ComputeGroupErrorBars in the Reporting namespace still takes its box plot parameters as the old VBoxPlotParmsStructure type. The box plot settings now live under LegendDrawing. The signature should accept the current type, so callers can pass the plot's Box parameters directly and the project builds consistently.

ComputeGroupErrorBars takes its parameter P as VBoxPlotParmsStructure. It fills ErrBarInfo and FiveNum from XVal, HVal, LVal and the group arrays. The box settings record is being consolidated: the renderer's Box field becomes LegendDrawing.BoxPlotParmsStructure, which already has a Clone function. ErrorBarStructure and DensityParmsStructure are being declared in LegendDrawing at the same time. An unqualified VBoxPlotParmsStructure no longer matches what callers hold, so the parameter has to name LegendDrawing.BoxPlotParmsStructure. That is also how ErrorBarStructure is already qualified in the same signature. I am changing only the type, not the body. The field reads inside the routine probably resolve the same way if the LegendDrawing structure has the same members, but I still need to check that.

I could keep the old type with a conversion or wrapper overload. That would keep two parallel box types alive, so I would rather move the signature to the consolidated type. Other callers that still pass the old type will need a look. The companion renames of ModelTypes2 to LogLinearModels elsewhere follow the same pattern. A test should check that error bars computed for a sample group set, meaning Mean, ErrLow, ErrHigh and the missing flags, come out the same as before.